When a player loses a stage after using consumables such as a medkit, the items are not taken from their stock. The loss path syncs only the money row, so a player can use props freely in a losing run and keep them all. Props used in a stage should be spent whether the stage is won or lost. This should hold across the stage-end services, and the story-stage loss test should check it.

Today, on a loss, StageEndService and the related end services (SpecialActionEndService, TargetRangeEndService, RewardEndService) build an update that holds only the player_money row, with kill gold as the sole payout. The used-prop dictionaries (removeProps, consumeItemDic, subPropsDic, currStageUsePropsDic) are filled and checked but are only deducted on a win. The comments state this outright: "Items are not consumed" and "only the money row is synced". The fix is to run ServiceUtil.Instance.minusConsume for each used entry in the fail branch too, and to append each result as a player_consumable row to the same update list. That way the client's stock stays in line with the server. I keep the existing sync shape and do not add a separate message. In StageEndService I guard against minusConsume returning null. The other services probably deserve the same guard, but that needs a look. The TutorialSkillSecond stock-check skip stays as it is, and its comment should now say the deduction always runs. The other comments need rewording to match.

For the test, StoryStageLossShowsLosePageAndReturnsToTheHub should use a medkit before the player dies. It waits 1.5 seconds for the first cooldown and then invokes the SkillUIItem button on P1. After the loss it asserts that player 39 has a count of 4 for prop 3001 in player_consumable. EP, status, exp and gold keep their existing assertions, so the test pins down that spending props leaves the rest of the loss outcome unchanged.